A TEXT connection whose file name contains a parameter placeholder, such as sales_{Region=a}.csv, does not follow the parameter today. Its command text is built from the connection's file alone, so changing Region and reloading still reads the original file. The file name should be rebuilt from the current parameter values on each load, the way a URL is.

When the server is a text source, the command text builder returns Connection.FileName plus an optional ";CodePage=" suffix. That ignores the object code and the current parameter values. A TEXT object whose name carries a {Region=a} placeholder therefore keeps pointing at the file fixed when it was inserted. URL sources already substitute parameters through TextParser.BuildQuery. So for a TEXT object type I plan to pass ObjectCode and CommandValues through that same builder and keep Connection.FileName for other text objects. This reuses one substitution path and avoids a second, file-only parser. The CodePage suffix is still appended after either form, so GetTextSaveKey's stripping should keep working. I still need to check that the loader opens the file named by the built text and not Connection.FileName.

A test should create two CSV files that differ only by the parameter part, each holding one row. It then inserts the connected list object with the placeholder defaulting to "a", sets Region to "b" and reloads. It should assert that the Name column reads "Pear" and that CommandText equals the resolved path to sales_b.csv. The temp folder is deleted in a Finally block.